The agent's status page no longer matches the CALTANOR Server status values used elsewhere in the agent. Its switch still names statuses such as UNREACHABLE, HEALTHY_PRIMARY_BOOTING, HEALTHY_PRIMARY and UNSUPPORTED, while the client and health check use a different set. The page should build again and show the correct message for each server state.

The page calls `_client.CollectServerTelemetry` and switches on `telemetry.ServerStatus` to set `CaltanorServerStatus` and, for failures, `CaltanorServerStatusClass` to "alert alert-danger". The health check and `CaltanorServerClient` now use `NOT_RESPONDING`, `STARTING`, `UNHEALTHY`, `FULLY_STARTED` and `WEB_CONSOLE_NOT_SUPPORTED`. So the enum probably carries only those members, and the page's old names no longer resolve. I rename each case label to its counterpart: `UNREACHABLE` becomes `NOT_RESPONDING`, `HEALTHY_PRIMARY_BOOTING` becomes `STARTING`, `HEALTHY_PRIMARY` becomes `FULLY_STARTED`, and `UNSUPPORTED` becomes `WEB_CONSOLE_NOT_SUPPORTED`. `UNHEALTHY` and the `default` branch stay as they are. The messages stay the same because their meaning matches the health check's mapping.

I could fall back on `default`, but that would hide real states behind a generic message.

The client sets `WEB_CONSOLE_NOT_SUPPORTED` when `ServerInfo` is null or any probe returns 404. It sets `NOT_RESPONDING` on a request error. So the page should show "does not support data collection" for the first case and the danger alert for the second. A test should check each of the five values against its message and CSS class.